When a compound item's component is priced differently from its product's catalogue price, the fiscal position line's Amount comes from the catalogue price while Price comes from the component. The receipt then contradicts itself. Amount should follow the component price so each line is consistent.

In the component line builder, GetPositionLine fills the line, including its Price, from the component. Amount is then overwritten with component.Product.Price times amount. The two agree only while the catalogue price matches the component price. Once someone reprices the product, for example a compound half at 1200 whose product now costs 1500, the Amount no longer equals Price times Quantity. The totals sent to the fiscal service then drift from the order. The comment above that line even admits the two fields can disagree. The fix is to compute Amount from component.Price * amount, so both fields come from the same source. Multiplying by amount and formatting with ToMoneyString stay as they are.

This matters more now because per-position discount lines are being switched to use position.Amount as their base instead of order.FullSum. A wrong Amount would then also skew the discounts. The test should build a compound item, change the underlying Product.Price to 1500 after ordering, and check that the receipt lines and total still reflect the component price. The comment's example with price 1000 and amount 2 giving 2000 should still hold. Any other item factories that read Product.Price for Amount probably deserve a look too.